Inserting a new 親部単位 through InsertProjectBukenAsync is unreliable today. The new record's parent is taken only from the selected item's PROJECT_NO, so when that is empty nothing ties the record to the requested parent. Its level is copied from the item instead of being set as a 物件 level. A write that returns no record number is still treated as success. If the new row is not found after the refresh, the current selection is reported as if it were the new row. Insertion should fail clearly in these cases and otherwise land under the right parent.

Today InsertProjectBukenAsync builds a UdtProjectInf with OYA_PROJECT_NO = info.PROJECT_NO and PROJECT_LEV = info.PROJECT_LEV, and it ignores the oyaProjectNo argument completely. When the selected info has no PROJECT_NO, meaning no folder, the record is written with no parent. It also takes on whatever level the selection had, not the 物件 level. The only failure check is written == null, so a response that carries no PROJECT_NO still counts as success. After the list is refreshed, the FirstOrDefault lookup falls back to owner.SelectedPjList. Because of that, a row that cannot be found makes the method report success with the wrong row.

I am going to work out the parent once, as info.PROJECT_NO ?? oyaProjectNo. The folder wins when there is one, and the caller's parent is used otherwise. I use that same value for the write and for refreshOyaBukenSpread, so the list reloads under the parent the record actually went into. The level becomes ClientConstant.PROJECT_LEV_BUKEN. I still need to confirm that this constant exists with that meaning. The failure check becomes written?.PROJECT_NO == null, which returns EZ999_006. I am also dropping the SelectedPjList fallback, so Success now depends on actually finding the written PROJECT_NO in the list.

This matches the companion change to updateProjectBukenAsync, which now returns null for any status other than SUCCESS and no longer falls back to echoing the request. updateProjectInfAsync probably deserves the same look, so that it does not hand back its input on failure. Tests should cover four cases: info with PROJECT_NO null, to check that the record goes under oyaProjectNo; info with a folder, to check that the folder is the parent; a response with no PROJECT_NO, to check that it fails with EZ999_006; and a refresh that does not contain the new row, to check that Success is false.